When the TFTP transfer window for a Cap7 Zynq device expires, the uploader reissues the upgrade and opens a fresh 300000 ms window. It does this every time the window expires, so a device that never finishes can keep the upload going indefinitely. The wanted behaviour is one retry after the first expiry. If the transfer window runs out a second time, the upload for that host should stop, be reported as failed, and log an error.

In this state, the code records m_startTransferTime when it is zero. While elapsed time minus that start stays within 300000 ms, it waits on the Linux-side session steps. Once the window is exceeded, the else branch logs "retry until timeout", reconnects via m_bootloaderAdapter, and reissues the upgrade. Because m_startTransferTime is set back to 0, the next pass restarts the window. Nothing limits how many times that happens, and the existing comment admits the overall duration has no bound. So a device that never completes leaves the upload stuck with no failure reported.

The smallest fix is a per-instance bool that records whether the retry has already happened. I could make it a counter, but one retry is what's wanted and a flag states that clearly. I insert a branch before the retry path. If the window has expired and the flag is set, I set m_bFailed, move m_uploadState to UploadState.Finished, and LogError with the host. Otherwise the existing retry path runs and sets the flag before reconnecting. Setting it there means that even if Connect fails, the next expiry ends the upload rather than trying again. I also update the comment to describe the bounded behaviour. I still need to check whether this object is reused across uploads; if it is, the flag must be reset wherever m_startTransferTime and other state are reinitialised.

A test should simulate two window expiries. The first should produce the retry log and an upgrade request. The second should produce the failure state, m_bFailed true, and the error message with no further upgrade attempt.